When loading orders fails, for example because the order service call throws, the orders screen stays stuck on its loading state and the user gets no explanation. A failed load should end the loading state and show the user an error message.

Right now LoadOrdersAsync sets LoadState to LayoutState.Loading and then awaits _orderService.GetOrdersAsync() with nothing around it. If that call throws, the exception escapes the method. The state is never moved off Loading, so the spinner stays up. Whatever awaits or fires this method probably surfaces the exception poorly or not at all. The other view models that load transactions, products and machines have the same gap, so I'm fixing them the same way.

I'll wrap only the service call in try/catch instead of the whole method. That way a failure in the later loop over Orders isn't reported as a load error. On failure I set LoadState to LayoutState.Empty, show DisplayAlert with ex.Message on Xamarin.Forms.Application.Current.MainPage, and return before Orders is assigned. A test should make GetOrdersAsync throw, then check that LoadState ends at Empty, an alert is shown, and Orders is left unchanged.